The main form's preferences handler and its match-meter scaling are hard to read. The variable that remembers the logging format before the preferences dialog opens is named as if it held a session type. The minimum and maximum for each match measurement (VSWR, return loss, rho, match efficiency, reflected percentage) are typed as bare numbers, and the same numbers are repeated in other forms. Only the VSWR maximum has a shared name. I want these names to say what they hold, and the scale bounds defined once so the forms cannot drift apart. What users see must stay exactly as it is.

Before the preferences dialog opens, the handler saves Settings.Default.LoggingFormat into prevSessionType and the log directory into prevLoggingDir. After the dialog closes it shows the restart-required message when logging is enabled and either value has changed. The name prevSessionType is misleading because the value is a logging format, so I'm renaming it to prevLoggingFormat. The comparison and the message stay the same. The other forms that open the preferences dialog get the same cleanup, for example oldLogDirect becomes oldLogDirectory and Lframe becomes preferencesDialog, so that all of them read alike.

In the match-measurement switch, only the VSWR maximum uses a named value, MATCH_VSWR_METER_SCALE_MAX, which probably lives on the shared base form. Everything else is a literal: VSWR minimum 1, return loss -50 to 0, rho 0 to 1, and 0 to 100 for match efficiency and reflected percentage. At least two other forms repeat these literals, one of them as 1.0. I'm adding named minimum and maximum constants next to the existing VSWR maximum, one pair per measurement, and using them everywhere. Moving the number into one helper method would also work, but each form assigns to its own locals or fields, so shared constants are the smallest change that keeps the numbers in one place. In this form, match efficiency and reflected percentage share a case and will use the efficiency pair. Another form handles them in separate cases and uses a separate reflected-percentage pair. Both pairs have to hold 0 and 100 so the two forms stay in step.

The constant values have to match the old literals exactly. Their type also needs a look, because the targets include minMeasurement here and a double field, _lowerScale, elsewhere, and a narrower integer type could change how those assignments compile. A test should check that each measurement still gets the same minimum and maximum as before. It should also check that the restart notice still appears only when logging is enabled and either the format or the directory has changed.